When the daily log-in bonus panel opens on entering the town, each of the week's days should show as not yet received until the panel marks today. At present a day's received highlight can show before the panel decides, so more than one day may look claimed.

This table maps component types to completion steps that run after Placeholders fills in a component's references. It already covers the loadout, the sell tab, hero cards and the event help panel, but LogInBonusItem has no entry. Probably its "onBackground" object is left active, which marks every day as received. The panel is meant to switch on only the current day, so the default state has to be off. I'll add an entry for LogInBonusItem that deactivates "onBackground" through Get<GameObject>, next to the other per-type steps. That puts the fix where placeholder state is finished. The alternative is to patch LogInBonusPanel to clear every day first, but that would only hide a wrong default. It's still worth checking how the panel sets the highlight.

The test enters the world and exits the dungeon, then waits for the LogInBonusPanel and for inventory item 2 to rise by one. It checks the day and received labels, and expects seven LogInBonusItems in dailyBonusList. Exactly one of them should have an active "onBackground". The test also checks that Continue closes the panel and unpauses the MessageBox stack.